The HUD timer script has misleading field names. The reference to the GamePlay object is called `timeupfunction`, though it is not a function and is used to read more than a time-up state. The Text component is called `Timer`, which clashes visually with the class `timer`. Rename these fields for readability so the code is easier to maintain, without changing how the timer behaves.

Right now the `timer` script finds the scene's `GamePlay` in its setup and stores it as `timeupfunction`. In `Update` it reads `GameStart` and `timeType` through that field. The name suggests a callback for when time runs out, but it is really a plain reference used to decide whether time moves and in which direction: a `timeType` of 0 counts up, anything else counts down. The `Text` component it writes to is named `Timer`, which differs only in case from the class name `timer`. So a line like `Timer.text = ...` reads as if it touched a static member. I'm renaming them to `gamePlay` and `timerText`, to match what they hold. This is part of a wider naming cleanup alongside similar renames in other scripts.

Both fields are private, so the renames stay inside this class. No serialized inspector values depend on them, because they are assigned in code rather than exposed. Callers elsewhere that may read the public statics `timeLeft`, `taskTime` and `currentLevel` are unaffected, since those names stay. Behaviour must not change. A quick play-mode check should confirm the display still shows floored seconds as "elapsed/task", e.g. "12/30". It should also confirm that time advances only while `GameStart` is set and counts up when `timeType` is 0.